Three problems in the QA table service need fixing. After a row is read into a caller's QAData_t, the service's own current record is not updated, so `GetQID()` does not return the ID that was just read. The decimal and string overloads of `SetMemTableFieldValue` fail once any row in the memory table has been deleted. The max-ID query treats an empty table as an exception and logs it, while real database failures leave no error for callers to check.

The method that copies a DataRow into a QAData_t fills in the caller's struct with ID, QUESTION and ANSWER. It never assigns that struct to the service's own `QAData` member. State that probably comes from that member, such as `GetQID()`, stays stale after a successful `ReadQAData`. So once the fields are copied I store the struct in `this.QAData`. A test can then read row 3 and assert that `GetQID()` returns 3.

The decimal and string overloads of `SetMemTableFieldValue` call `SetField` on every row in `memTable.Rows`. A row marked deleted is still in that collection, and writing to it throws. I skip rows whose `RowState` is `Deleted`. I do not want to accept-changes or remove those rows, because callers still need them for the later delete. The test deletes row 0 and then sets ID to 12m and QUESTION to "q12". It checks that row 1 received both values and that nothing threw.

The max-ID method casts `ExecuteScalar()` straight to int. On an empty table MAX returns NULL, so the cast throws and 0 comes back after an error entry is logged. Because the catch does not touch the result, a real failure also just returns 0. I check for `DBNull.Value` first, so an empty table quietly gives 0. In the catch I set `ReadQADataError`, and I write the local result back to `LastError` before returning. The local starts from `LastError`, so a successful call writes back the value it already had. The command is also never disposed, so I dispose it once the try/finally completes. The comment above the query needs rewording to match the new behaviour.